The upgrade code in this class is hard to follow because of confusing method names. The private method that raises a side weapon's level is misspelled as "WeaponUpGarde". It sits next to "WeaponUpgrade", which only builds the price/value object, so the two differ by little more than a typo. "CoinUpGrade" is used both for building a value object and for applying the upgrade. I want names that say plainly which step builds the data and which step applies it, so that the cost-before-level ordering in the public entry points stays obvious to whoever edits them next. Behaviour must not change.

Right now the four public entry points, WeaponUpGradeByFree, WeaponUpGradeByCoin, CoinUpGradeByCoin and CoinUpGradeByFree, each take an object type. Each first calls a private builder that returns an UpGradeVO holding the cost and index. Then it either calls SetFreeUpGrade or deducts vo.cost through GameGlobalData.AddCurCoin, and last it calls a private applier with an isADS flag. The weapon builder is WeaponUpgrade(object) and the weapon applier is WeaponUpGarde(UpGradeVO, bool), a misspelling that reads almost the same. On the coin side, CoinUpGrade is overloaded as both builder (object) and applier (UpGradeVO, bool). Overload resolution depends on the argument count, and since the builder takes one argument and the applier two, each call passes through the compiler silently. The comment in WeaponUpGradeByCoin warns that the cost must be read before the level is raised. That ordering is exactly what a reader can't check when the names blur together.

I'll rename the builders to GetWeaponUpGradeVO and GetCoinUpGradeVO so they read as lookups. I'll also fix the applier spelling to WeaponUpGrade, and update the comment that names it. I'm keeping the appliers as WeaponUpGrade and CoinUpGrade rather than renaming them as well, so the verb stays on the method that mutates state. Once the builder is renamed, CoinUpGrade is no longer an overload. All of these methods are private, and the names should be checked for any other callers in the project. Reflection or string-based invocation of these names is unlikely, but it is worth a quick look.

Nothing about ordering or arguments changes. Each entry point still builds the value object before charging or marking the upgrade as free, and still passes the same isADS value. A test should pin down that buying with coins deducts the current level's cost and then raises the level by one. The free paths should raise the level without touching the coin balance.